In the store settings forms (cash accounting, Fibu, wage and ZalbeVia), switching stores in the store box corrupts data under Mono. A value typed for one store ends up written to the store that was selected before. The binding left over from the earlier store keeps writing into that store's row. Each store should keep exactly the value entered while it was selected, so settings are not silently overwritten.

When a store is selected, the cash form rebinds txtExportDataPath, txtCashAccount and chkUseDatevCSVFile to MyCashAccountingProperties. It calls DataBindings.Clear() and then Add, because WinForms refuses a second binding on the same property. Under Mono, Clear drops the binding from the collection but leaves it attached to the control. When the control validates, the stale binding still pushes the text into the previous store's row. I cannot rely on Clear to detach the binding, and I would rather not dispose or otherwise manipulate Mono internals. So before clearing, I set each existing binding's DataSourceUpdateMode to Never. That way any leftover binding stops writing, whatever happens to it afterwards. The first time through there are no bindings, so the loop does nothing.

The same pattern goes into the Fibu, wage and ZalbeVia forms, including BindField and the combo boxes bound through SelectedValue. A test should type a different number for store 131, then 132, then 131 again on each settings page, with validation triggered each time. It should then check that each store's row holds its own number.